The output formatting code uses names for the shared enumerations that don't match one another across the report formats. One place says NormalKeisan, another Syohin, Product or 商品マスタ, and one says Tekiyo where another says Text. This probably stops the formatting code from building against the current enum definitions. It also makes it unclear whether the formats treat the same rows alike. The output format code should use the current canonical member names, and its printing behaviour should not change: digit rules, public-only filtering, zero-amount suppression and page-number formatting.

In this file, the digit helper returns zero digits whenever pkbn is not PkbnType.NormalKeisan. The public-only filter cancels rows whose masterKubun is not MasterType.Syohin. DrawAmount and DrawAmountTaniKubun1 cancel items when the master type is MasterType.Tekiyo and the value is 0. The page formatter branches on PageFormat.PageOnly. The other formats use different spellings for what look like the same concepts: Product, 商品マスタ or Syohin for product lines, Text or メモ for comment lines, Pデータ for discount. The shared enums now have single canonical members, so these references need to move to them: PkbnType.Hyojun, MasterType.Souko, MasterType.Comment and PageFormat.Page. The name Souko for product-master rows is unclear to me, but the other formats use it for the same role, so I follow it rather than add an alias.

I keep each condition's shape and only swap the member. Aliases or casts would keep the inconsistency alive. Renaming one format but not the others would leave totals and filters out of step. The same sweep covers HR100, HR300 and SR100. HR100 also picks up OutputClass.Header in place of LowerLeft, and CalcKingaku now takes out instead of ref. The English comments still say NormalKeisan and Syohin, and I probably should refresh them so they match.

I still need to check that Page has the same meaning as PageOnly, and that Hyojun is the bulk unit that NormalKeisan stood for. Tests should pin down four things. A non-Hyojun unit yields zero digits. With onlyPublic set, product rows print and other rows are cancelled. Zero-amount comment rows are cancelled but non-zero ones print. The page-only edit branch produces the same text as before.